The shop tile scripts for car parts (rims, hoods, scoops, roof spoilers, headlights and others) spell out every Unity type and call with its full namespace: UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Color and UnityEngine.PlayerPrefs. That makes the long PlayerPrefs key lines hard to read. It also makes these files look different from ordinary Unity scripts. Please tidy the rims tile and its sibling tiles so they read like normal Unity code. Behaviour must not change: the same keys, the same "Locked"/"Unlocked" handling, the same serialized fields and the same button and preview logic.

Today ShowRims derives from UnityEngine.MonoBehaviour. It declares PurchaseButton and ApplyButton as UnityEngine.GameObject and AppliedColor and OwnedColor as UnityEngine.Color, and each of its PlayerPrefs calls is written UnityEngine.PlayerPrefs. The logic builds the key from carManager.CarNames[SelectedCar] + "Rim" + RimIndex. If the key is missing, it stores "Locked" and arms the purchase button. If the stored value is "Unlocked", it previews the rim with CarCustomizationData.ShowRim, and whether Apply is offered depends on myLabel. If the value is "Locked", it sets up PurchaseRim. Any other value leaves both buttons hidden. None of this is wrong. The problem is only the noise from the fully qualified names.

The fix is to add a using UnityEngine directive at the top and drop the prefix everywhere in the file. The alternative would be to leave the file alone or to shorten only some references. Doing it across the whole file is cleaner, and the sibling tiles (ShowHood, ShowScoop, ShowRoofSpoiler, ShowHeadlight and others) get the same treatment so the family stays consistent. UILabel and UISprite are already unqualified, so they are unaffected. I should check that no type in the project's global namespace is also named Color, GameObject or PlayerPrefs, because that would clash once the directive is added. That still needs a look. If one exists, the short name would bind to it instead of the UnityEngine type, and the compiler may not flag it.

The field names and types stay exactly the same, so Unity's serialized data for PurchaseButton, ApplyButton, AppliedColor and OwnedColor should still bind in existing scenes and prefabs. The class name ShowRims and its base class are unchanged as well, so script references hold. The key strings, the comparison strings, the method calls on carManager, PurchaseRim and CarCustomizationData, and the control flow all stay as they are.

No new behaviour needs a test. A check should confirm that the project compiles cleanly and that a rims tile in the shop scene keeps its button references and colours. A quick manual pass should cover four cases: a never-seen rim becoming "Locked" with purchase offered, an unlocked rim showing Apply unless the label reads "APPLIED", an applied rim previewed without Apply, and a locked rim offering purchase.